The PDF function classes disagree on what to call a function's number of inputs and outputs. The sampled function and the calculator function each use their own names, which makes them hard to follow. Both should use the same InputCount and FunctionOutputCount counts, and read integer entries from the function dictionary the same way the rest of the library does.

The sampled function gets its input and output counts from the Arity and Rank members. It uses them in two places: the interpolating calculation, where m is the input count and n is the output count, and the sample-reading routine, which keeps them in locals named rank and arity. It reads /BitsPerSample (default 0) and /Order (default 1) through GetAsInt. The calculator function has the same pair of values under the names JoinProcess and UpdateActivator, and I'm moving those to InputCount and FunctionOutputCount.

To keep the two subclasses consistent, I map m and arity to InputCount, and n and rank to FunctionOutputCount. Getting this pairing backwards would quietly break interpolation and sample unpacking for any function whose input and output counts differ. The dictionary reads switch to ConnectSymbol, which the image and fax code also use with the same key-and-default form, so the defaults stay the same. The name ConnectSymbol is unclear, but it is what the library uses. A test should evaluate a sampled function with one input and three outputs, and check the output length and values.